When a level designer uses the tile tool to lay out an area and exports stage data before choosing that area again, the area still being laid out should appear in the exported JSON with the tiles placed so far. It should not be missing or incomplete, so in-progress work is not lost on export.

The tile tool probably keeps the area currently being laid out in working state. That state seems to get written into the stored stage data only when another area is chosen, or the same one is chosen again. So CellDataManager.ExportJson could write StageData2.json without the tiles most recently placed in the current area. I want a regression test that pins this: it selects the "tiles" tool and replays the recorded "tools-tiles.play" input for 13 steps. That stops at the mark on tile 4 without choosing the area again. Then it exports and reads the file back.

The assertion checks that the keys under "Forest01_1" are exactly "0", "3" and "4", in that order. That confirms the current area is present, holds all the placed tiles including the last one, and has nothing extra. Like the neighbouring test, it deletes the file in a finally block so runs stay isolated.